When someone who is already signed in with "remember me" opens the app link carrying their known customer code, the app should go straight to the portal home page, signed in as them. Today that path does not reliably land on the portal.

In the code-handling activity, the branch that starts the next activity for a remembered sign-in hides the progress and calls Finish, but it then probably falls through to setCustomerType and the rest of the code flow. Finish does not end the method, so the activity keeps going after it has handed off. That likely repeats customer setup or pushes another screen over the portal. The fix I favour is an early return right after Finish. It is smaller and clearer than rearranging the branch into an else, and it leaves the other paths alone.

I pin this down with a sign-in test using remember set to true, followed by OpenUrl with utm_campaign=demo-employee. The test asserts that the screen shows the "Home - Anna Berg" page and the LoginApp2 address with uS=anna.